A few small problems in the scene prefab builders. When the village storehouse artwork is missing, its fallback placeholder is sized by hand instead of following the same footprint rule as every other building, so the two can drift apart. The farm plot fetches back the trigger collider it has just added. The summary on the building-sprite helper is hard to parse. The general fence-cell builder is public although it is only a helper. Tidy these up so that buildings and fences build exactly as before, with the sizing rule kept in one place.

Right now Storehouse assigns Visual(root, 4, 2).sprite from ArtResources and, if that returns null, falls back to Blank("Storehouse", 4f, 3f, 1f). Visual already creates the SpriteRenderer from the footprint. Its summary says the sprite is as wide as the footprint and stands on the front edge, so it probably also assigns a footprint-sized placeholder. A 4-by-2 footprint with height half as much again as depth gives 4 by 3, which matches the hand-written Blank numbers. The fallback therefore duplicates Visual's sizing rule. I will keep the renderer in a local and fall back to visual.sprite, so a missing asset leaves Visual's own placeholder in place. Before relying on that, I need to confirm that Visual really sets a sprite; if it doesn't, the storehouse would show nothing when the art is missing. I also need to check whether Blank's last argument, 1f, means anything that Visual's placeholder lacks.

In FarmPlot, the collider is added, its size is set, and then root.GetComponent<BoxCollider2D>() fetches it back just to set isTrigger. Holding the BoxCollider2D returned by AddComponent in a local is clearer and does the same thing. I will also reword Visual's summary so it says plainly that the sprite is as wide as the footprint and half as tall again as it is deep.

Barrier(name, connectionGroup, thickness, health) is the shared fence-cell builder and should not be part of the public surface. Making it private is the intended change. I still need to search the project for outside callers, since any that exist must switch to the specific public fence builders or they will stop compiling. A test should check that the storehouse has a non-null sprite when the art is absent, and that the farm plot carries a single BoxCollider2D that is a trigger with size 0.96 by 0.96.